The plate-text entry test in the trainer tests builds its own menu path and spawns its vehicle through a hard-coded sequence of key presses. It then checks the plate on whatever vehicle was spawned last. It should use the same navigation and vehicle setup as the other trainer tests, and it should assert on the exact vehicle it created. That keeps it from silently drifting out of step with them.

Today M3_TextEntryTypesUpperCaseDigitsSpaceAndUnderscoreUpToItsCap starts from Game.Trainer() and presses F5. It selects Self Options, then Vehicle Options, presses NumPad6 and NumPad5, and runs four frames. After that it reads the plate from game.Last(EntityType.Vehicle). This duplicates what TrainerTests already has in OpenVehicleOptions and CreatePreset. CreatePreset goes to "Create Vehicle", steps right a given number of times and returns the WorldEntity it spawned. The inline version depends on the menu cursor already sitting on the right row. Its "last vehicle" lookup could also pick up a different entity if the setup ever changes.

I'll make both helpers internal instead of private so this test class can call them. Then the test calls OpenVehicleOptions and CreatePreset(game, 1) and keeps the returned car for the plate assertion. The step count of 1 is my choice for "some preset vehicle". It probably doesn't pick the same vehicle the old key sequence did, but the test only cares about the plate text. The rest of the test stays as it is: it still types into Plate Text and asserts that "AB CD_19" is stored.